The Part001 workflow ends too early. After a document is submitted, it sends to two employees and then terminates straight away, so nobody can approve it. It should instead wait for approvals from YSALEM, TFARES, SHADDAD, OJABER and RANIAQASEM, and terminate only after that. The test should describe this full route.

In Part001's MyWorkflow, InitializeComponent adds the top-level activities in this order: importPageActivity1, employeeActivity1, employeeActivity9, terminateActivity6, then listenActivity1. Because terminateActivity6 comes before listenActivity1, the sequence sends to YSALEM and MTAMIMI and then stops. The listen branch, which probably holds the approval handling, never runs. The current test Part001SendsToTwoEmployeesThenTerminates locks in this behaviour: it expects "terminated" right after submission and expects a later approval to throw EventDeliveryFailedException. The fix is to move terminateActivity6 so it comes after listenActivity1. Only the order changes. Removing the terminate would leave the instance running after the approvals, so I keep it.

I am renaming the test to Part001RoutesThroughFiveApprovalsThenTerminates. It keeps the two initial "Sent to" entries. Then it approves as each of the five users in turn and asserts that ends is still empty before each approval, which proves the workflow does not terminate early. After the last approval, it checks that the fifth-from-last history entry is "RANIAQASEM: Approve" and that the last four are sends to YSALEM, OJABER, TFARES and SHADDAD, in that order. It then asserts a single "terminated" end. Finally, it checks that a further approval by YSALEM still throws EventDeliveryFailedException. The new assertion uses Skip, so the test file probably needs a System.Linq import, which I should check.